The favourites screen never shows the saved teachers or the empty-list message, because it reads the favourites before the background load has finished. It can even crash on the null list. It should display the loaded favourites, or the empty notice, once loading completes.

The constructor starts a background task. That task deserializes the "FavouriteTeachersV2" preference into the favourites field, or uses an empty list when the key is missing, and then clears IsBusy. Until then the field is null. HasNoFavourites calls favourites.Count directly, so a binding that reads it before the load finishes throws a null reference. Favourites simply returns null. Once the field is filled nothing tells the view, so the bindings keep their stale values. That is why the list and the empty notice never appear.

I want to keep the lazy background load and not block the constructor. So after assigning the field I raise OnPropertyChanged for Favourites and HasNoFavourites, before IsBusy goes false. I also make HasNoFavourites null-tolerant with ?.Count == 0. That makes it false while loading, so the empty message does not flash before the data arrives. I note in the field comment that the load raises these changes. A test should check that both notifications fire after the load, and that HasNoFavourites is false before the load, true for an empty list and false for a non-empty one.